The team responsibilities window gives wrong results in two cases. When the model federation nests a sub-model inside its parent model, as the federation editor saves it, that sub-model never appears under its team. When Revit runs in English, the LOD categories still show in Spanish ("Muros" instead of "Walls"). Both should work: every model owned by a team should be listed however deeply it is nested, and category and requirement-type labels should follow the interface language. Separately, selecting a standard that has no picture in the standards navigator should show it without any message box.

Today the test for the responsibilities window builds frmRESPONSABILIDADES_EQUIPO directly after PREPARAR with Spanish. A local VER function closes over that one form's tree, grid and list. The test only sees a flat federation file, so it cannot catch the nesting problem. It also never opens the window from the panel the way a user does, and it never runs in English. In the form, LEER_MODELOS walks only "Obra/Modelo", so any Modelo written as a child of another Modelo is skipped. The categories always come from CATEGORIAS.xml, whatever the value of _idioma.

On the form side, I'll widen the model search to every Modelo descendant ("//Modelo"). A two-level path such as "Obra/Modelo/Modelo" would still miss deeper nesting, and I'd rather not write a recursive walk when XPath already matches every depth. The match still compares each node's own Equipo child with the team. A parent model should therefore not claim its children, and a child should keep its own team. For the language, I'll choose CATEGORIAS_ENGLISH.xml when _idioma is not Spanish. I'll rewrite NOMBRE_TIPO_REQUISITO to hold a Spanish and an English name for each element type and pick one at the end. Its output stays the same: Geometría/Geometry, Parámetro de información/Information parameter, and Parámetro URL/URL parameter as the fallback.

In the test I want the real entry path. I'll open a project panel with UI.PANEL_CON_OBRA and click btnAGENTES_EQUIPOS, then btnRESPONSABILIDADES_EQUIPO, and assert that the result is a frmRESPONSABILIDADES_EQUIPO. Before that I'll edit the sample FEDERACION_MODELO.xml: load it, take the Modelo whose Nombre is EST and append it under the first Obra/Modelo, which the test treats as ARQ, then save. The English check needs a second form from a second panel. So VER becomes a static helper that takes the Form and finds the controls by name each time, instead of a closure tied to one form.

The edge cases are the ones the new nesting creates. Estructuras must still list exactly one requirement row and "EST". Arquitectura must keep its seven rows and only "ARQ", so the nested EST must not leak into its parent's team. Paisajismo and the group node Estudio A must stay empty. In English the row for Estructuras should read "Walls|Information parameter|Resistencia al fuego". The category and requirement type get translated, but the parameter name is project data and stays as written.

The standards navigator needs a pinned behaviour too. The sample standards carry no picture. Selecting one, under the category filter and under the general standards radio, should raise no dialog at all. UI.CON_DIALOGOS returns the dialogs that appear, so asserting it empty states this directly. The navigator code that handles a missing picture still needs a look, because whatever reports the missing image there has to go quietly.

Some neighbouring tests change alongside this. The tags test now rewrites the absolute image path stored in ETIQUETAS.xml. The LOD test gains English label and phase-filter checks and a Uniformat filtering check. The parameter-check test now expects only the three wall instances that carry the parameter. I'll keep this file's change to the navigator selection assertions and the rebuilt responsibilities test. Between them they pin down nested sub-models, correct team attribution, the full panel path, and English labels.